When a subfolder inside a watched script folder is renamed, moved in or out, or deleted, the list of .pex scripts does not refresh. It only updates when a .pex file itself changes, so scripts inside such a subfolder stay listed after it is gone, or are missing after it arrives. Any change to a subfolder's structure should trigger a rescan, just as changes to individual .pex files already do.

Each existing folder gets one watcher from CreateWatcher, with IncludeSubdirectories and a "*.pex" filter. Its doc comment claims that having DirectoryName in the notify filter makes subfolder renames and deletes trigger a rescan. That is not how FileSystemWatcher behaves. The name filter applies to directory events too, so a folder called something like "Scripts" never matches "*.pex", and its rename or delete is silently dropped. Moving a whole folder of scripts in is also invisible, because the OS reports one directory creation, not one creation per contained file.

I can't widen the filter on the existing watcher without flooding it with events for unrelated files. So I'll add a second watcher per folder with no name filter, NotifyFilter limited to DirectoryName, and IncludeSubdirectories on. It reloads on Created, Deleted, Renamed and Error, and I'll add it to _watchers next to the first so both are kept and cleaned up together. ScheduleReload is probably debounced, so both watchers firing for one operation should collapse into a single reload, but that is worth confirming. I'll also correct the doc comment on CreateWatcher. A test should rename, delete, and move in a subfolder that holds .pex files, and check that the script list reflects each change.